Pressing the record key on the instrument only does something when a recording is already running in key-press-only mode; otherwise it is ignored. The key should be handled properly in every recording state. Closing the app mid-recording should still close the data file cleanly.

Right now the "R" packet handler in the serial receive dispatch is a one-liner: if gRecording is set and gRecordingMode is eKEYPRESSONLY, it sets gSaveNextM so the next measurement gets saved. In any other state the key press is dropped. I want the key to control recording more broadly, probably starting a recording when none is running and acting sensibly in the other modes. That logic is too large for an inline Case, so I'm moving it into a RecordKey routine on the form and calling it from "R". The existing key-press-only behaviour of setting gSaveNextM should carry over unchanged.

Since StopRecording will probably grow UI and state side effects, I don't want it running while the form is shutting down. On exit, with gRecording set, I'll call XmlFile.CloseDataFileAscii directly so the file still gets closed. I still need to check what else StopRecording did on shutdown and whether any of it matters. Tests should cover the key in each recording state and mode, and confirm that closing the form mid-recording leaves a complete, closed data file.